Choosing the Installation tab under Settings in the launcher's side menu does nothing. It only writes a log line, so the installation options cannot be reached. These include moving the library, auto-install and data logging. Picking that tab should open Settings and show the Installation page, the same way the other Settings tabs do.

In LeftSideMenu, OpenMenu(T2Menus) logs the requested menu and switches on it. T2Menus.SettingsInstallation has no case, so the call falls through. The doc comment even says it only logs and refreshes the layout. The other settings tabs, such as the hotkey one, open T1Menus.Settings first. They then call SwapToMyTab on their tab when MyTabActive is false. I'll add a SettingsInstallation case that follows the same pattern using t2SettingsInstallation, and drop the comment that is now wrong. I'm keeping this in the existing switch instead of adding a special path, so all the tabs behave the same way.

The scene setup probably needs t2SettingsInstallation wired to the "Menu - Settings - Installation" command. The installation and data-logging tests should then open the page through the side menu instead of activating panels directly. A test should open Settings and then Installation and check that the panel is active in the hierarchy. It should also switch to Display and back, and check that the panel reappears and keeps the state that was applied.